The victory-screen controller, along with several other gameplay scripts, is cluttered with casts that add nothing. `this` is cast to `Component` just to reach `transform` or `gameObject`, fields are cast to `Behaviour` just to set `enabled`, an array is cast to `System.Array` for its `Length`, there are numeric casts, and `Object` casts surround every `Equals` call. The code is hard to read and hard to change safely. I want these scripts to read like ordinary hand-written Unity C#, with the noise gone and every behaviour left exactly as it is.

In `VictoryScreenController`, the dialog is hidden by setting `alertDialog`'s transform y to 9999 and shown by setting it to -2. `showOrHideAlertDialog` decides which to do by comparing y against exactly -2. `openMainMenu` and `openNextLevelScene` disable `textureBackground` and `mainCamera`, enable `textureBackgroundLoading`, and then load a level. Touch input and mouse input both raycast and compare `hit.transform` against the button transforms. Every one of these accesses goes through an explicit upcast to `Component`, `Behaviour` or `UnityEngine.Object`, and the touch loop reads `Length` through `System.Array`.

None of those casts changes which member gets bound. `transform` is a `Component` property, so any component-typed field or `this` in a `MonoBehaviour` reaches it directly. `enabled` lives on `Behaviour`, so dropping the cast only works if the declared types of `textureBackground`, `textureBackgroundLoading` and `mainCamera` derive from `Behaviour` and nothing on them hides `enabled`. I'll confirm those field types rather than assume them. A `Touch[]` already exposes `Length`. For `Equals`, the cast only narrowed the receiver and argument to `UnityEngine.Object`. `Equals(object)` is virtual, so the same override runs either way, provided `Transform` declares no more specific `Equals` overload. I believe it doesn't.

The one cast that needs care is `(long) score` in the leaderboard submission. Removing it is only harmless if `score` is an integer type that widens implicitly to `long`. If it is a float, the call either fails to compile or picks a different overload, so I need to check the declaration of `score` and the signature of `DoSubmitScoreImmediate` first. The guard `0 < score` stays exactly as it is.

I'm removing the casts rather than wrapping the repeated transform access in helpers, because the goal is readability with identical semantics. New helpers would add names and indirection for no gain. The same cleanup runs through the sibling scripts: `BombController`, `EnemyBadGirl`, `AutoScreenPosition`, `CoinController` and `CreditsController`. There, `((Component) this)` becomes `this`, and `(float)` casts on integer literals inside `Vector3` constructors go away, since ints convert implicitly to float. In `CreditsController` the `as GameObject` wrapper around `Instantiate` is dropped. `Destroy` accepts a `UnityEngine.Object`, so the delayed destroy still targets the instantiated object.

The -2 comparison is a float compared against an integer literal. It keeps working only because the shown position is assigned from the same integer -2. I'm leaving that logic and its comment alone. The leaderboard branch compares `hit.transform` against `btnLeaderboard` itself rather than against its `transform`. Removing the casts keeps that comparison identical, but whether it can ever match depends on `btnLeaderboard`'s declared type, and that deserves a separate look rather than a silent change here. The `Random.Range` offsets and the coin's rise per physics step are likewise left as they are.

To verify, the project must first compile cleanly with the casts gone. That catches any field whose declared type turns out not to be a `Component` or `Behaviour`, and any non-integer `score`. After that, a check should pin down the observable behaviour. Tapping back toggles the dialog between y = -2 and y = 9999, and cancelling hides it. Opening the main menu or the next level from the victory screen disables the background and camera, enables the loading texture, and loads `MainMenu`, or for the next level `GameScene` when `lastScene` is at most 3. A positive score reaches the leaderboard submission with the same value. Bombs, coins, the BadGirl split and the auto screen position should all behave exactly as before.